The interaction-factor entry handler writes the ULS and FLS values into one worksheet but removes and restores protection on a different one. The writes can fail on a protected target, and the other sheet's protection is toggled for no reason. Protection handling should match the sheet actually being written.

Right now the handler calls Unprotect on xlSheet24 first and Protect on it at the end. Every cell write in between goes through wf, for example wf.Range("IntFLS").Offset(8, 2). So if wf is protected, the first write to the IntULS or IntFLS anchors probably raises. The comment already says a throw leaves the handler exiting early. Meanwhile xlSheet24 gets unlocked and relocked without being touched. The cause is simply that the protection calls name the wrong sheet object. The fix is to call Unprotect and Protect on wf with the same password and arguments. I am not adding a second pair of calls for xlSheet24, because nothing here writes to it. The write mapping from field names to Offset rows and columns stays as it is.

Similar mismatched protection calls probably exist in other handlers, such as one that ends with Unprotect where Protect is meant, so those need a look. A test should fill the tbF and tbG fields and run the handler against a protected wf. It should check that each value lands at the expected offset from IntULS and IntFLS, that wf is protected again afterwards, that xlSheet24's protection state is unchanged, and that FillwsFactorsM still runs only after the Protect call.